The save logic is hard to read because of poor naming. In the save and load paths for spawned objects, the position, rotation and pose arrays sit in one-letter locals such as p and r. Worse, the private helper that wraps a RegisterData in a RegisterController is called Read, yet it is used for writing as well as loading. Anyone following the save flow is misled about what that call does. The names should say what each thing is, with no change to saving, loading or the saved data format.

In the save path, each object with a SpawnID has its transform's position and rotation copied into locals named p and r. These are flattened into the seven-float Pose array as x, y, z for position, then x, y, z, w for rotation. On load, the stored pose goes into another local also called p and is split back into a Vector3 and a Quaternion for Container.InstantiatePrefab. Both p's are short-lived, but they mean different things: a Vector3 in one place and a float array in the other. The ordering of the pose only becomes clear once the reader knows what each letter stands for.

The bigger problem is the private method Read. All it does is construct a RegisterController from a RegisterData, the database and _pendingLoads. Write calls it too, passing the result to the p_save callback, so it serves both directions. The name Read suggests it reads something out of the data, and that hides the fact that the same controller type handles both saving and loading. I'll rename it CreateController, because that describes what it does whichever direction it is used in. I'll rename the locals to position, rotation and pose.

I won't split this into separate read and write helpers. The body is identical for both uses, so two methods would only duplicate the constructor call. Everything here is private to the class, so nothing outside it should need updating. I'll update all three call sites in this file: the scene-object load loop, the register load loop and Write. The same kind of naming cleanup is happening in nearby code, such as the interaction UI controller's field, but that is independent.

Behaviour must stay the same. Any test should confirm that a spawned object still round-trips exactly. Position and rotation should go into Pose in the same order and come back to the same transform, and register data should still save and load through the controller as before. Any existing save files should load exactly as they do today, since the serialized layout does not change.